On the pet profile radio frequency page, if Bluetooth is off when the user presses Start, the "not found" dialog appears and the step stays at Start, which is correct. After the user turns Bluetooth on and presses Start again, though, the radio region is never written to the tracker. The screen should recover once the radio is turned on. Separately, the page crashes when it opens without a request, or when the ComesFrom flags are missing. It should open with no country preselected and those flags treated as false.

Right now the Start handler calls InitializeBLE, and InitializeBLE subscribes to discovery and scan-complete only if the radio is on. It also won't subscribe again while pBLEInitialized stays true. So a first press with Bluetooth off marks the manager initialised without any subscriptions. The second press, with the radio now on, skips subscribing, and nothing ever reacts to the tracker. The check for !pBLEManager.IsBluetoothRadioOn shows the dialog and returns, but it leaves that half-initialised state behind.

I could teach InitializeBLE to subscribe lazily when it later sees the radio on. The simpler fix sits in the branch that already handles "radio off": call ReleaseBLEManager there, before showing the dialog. The next Start then goes through a full initialisation. I still need to check that ReleaseBLEManager resets pBLEInitialized and removes any handlers, so a later press doesn't double-subscribe. I also need to confirm it's fine to call on a manager that never subscribed.

In the page's setup code, Request is read without a null check, and bool.Parse throws on a missing flag. I'll switch to Request?.ReadString and bool.TryParse into the three pComesFrom fields. A missing value then gives false and a null countryID. I need to check that GetCountryByID tolerates null.

A test should pin down the Bluetooth sequence: tracker in range, pick a country, switch Bluetooth off, press Start, confirm the dialog, switch Bluetooth on, press Start again. It should then wait until the tracker's RF country matches the selection. The test should also restore Bluetooth in a finally block.